The level-completed screen misbehaves when shown on its own, outside the main menu scene. Pressing Menu, Next or Replay throws a null reference, because the click sound assumes a main menu instance exists. Several labels never appear: the track-completed title, the position and the gem, time and total points. The animated point counters can briefly overshoot their final values. When the Next button is hidden, keyboard focus still starts on it, so nothing visible is selected. The screen should show every result, count up cleanly, start focus on a visible button and close without errors, as the other after-race screens should.

Right now the level-completed state builds its focus order as Next, Menu, Replay and always sets currIndex to the Next button's focusIndex. When nextTrackButton is false, the Next button is never drawn, because the draw call is short-circuited behind that flag. So the initial keyboard focus sits on a control that does not exist on screen. The least invasive fix is to keep the focus order as it is and choose the start index from nextTrackButton, landing on Menu when Next is hidden. Renumbering the focus indices or pulling Next out of the order would touch more code than the problem needs. I still need to look at the navigation code to see whether moving focus can land on the hidden Next slot later.

The point counters tick up by diff on each delayed update. The current test is start < final, so the last step can push gemsStartPoints, timeStartPoints or totalStartPoints past the final value, and the label shows that overshot number for one update before the else branch runs. The else branch probably snaps the value to the final figure. Testing start + diff < final instead means an addition only happens when it stays below the target, and the closing step always goes through the else branch. An exact landing, where start + diff equals final, also goes to the else branch. That should be harmless if it assigns the final value, but I want to confirm that.

In OnGUI only the time value and total points value labels, plus the two images, are actually drawn. The update loop keeps writing text into LABLE_GEM_POINTS, LABLE_TIME_POINTS and LABLE_TOTAL_POINTS, and setup fills LABLE_TRACK_COMPLETED and LABLE_POSITION. Nothing ever displays them, so the title, the position and the point breakdown are invisible. I'll draw each of them with DisplayLableStyle, next to the existing value labels and before the images and buttons.

The crash comes from MainMenuGUI_02.mainMenu. Every button handler calls PlayButtonClick on it unconditionally, and when the screen is hosted alone in a scene without the main menu object, that static is null. I'll guard each call with a null check so the sound is skipped but the rest of the handler still runs: setting playNextLeve or raceAgain on the profile, and setting done. The same unguarded call exists in AchievementCompleted, GameObjectiveCompleted, RaceResultState and RaceAgain, so they get the same guard. RaceResultState and RaceAgain also set done to true in Start, which makes them report finished before anyone presses anything. That has to become false, or showing them on their own is pointless.

Profile access is a separate matter. These screens still read PlayerProfile.profile without checks, so a test has to create a profile first. I'm not changing that here.

Tests should host each screen on a plain GameObject that forwards Update and OnGUI, with no main menu present. For this screen, after a completed result and enough frames for the counters to settle, the test should find "Race completed", "Position", "Total points" and the exact "+ " strings for gem and time bonus points. Those exact strings only show up if the counters stop on the final values instead of overshooting. For the sibling screens, a test should click or press a key, check that isWorkDone becomes true and raceAgain is set where expected, and check that the engine logs no errors.